Several methods in this class build SELECT statements from a per-file field mapping and keep the GROUP BY and ORDER BY column list in a local variable named `temp2`. The name says nothing about what the variable holds, so anyone reading or changing these query builders has to trace every assignment to see that it is the grouping and ordering column list. I want that variable renamed to something that states its purpose in each place it appears. The generated SQL must stay exactly the same; this is a readability fix only.

Three methods here share one pattern. Each looks up custom field names with `dtFields.Select` on the table from `getFileFormat(file)`. It appends aliased columns to `field` and extends `condition` with filters. It also collects the columns for the final `group by ... order by ...` clause in a string called `temp2`. The first method handles goods and batch data: it sets `temp2` to the batch column's `cCustField`, or to the literal `" '' "` when no batch mapping exists. The second builds up from bill number, goods ID and barcode. The third, `getconGOODSSQLCommand`, builds up from goods ID and barcode. In the second and third, later columns are joined with a comma when `temp2` is already non-empty, and otherwise they become its only value.

The only problem is the name. `temp2` suggests a throwaway or a second scratch value, yet it is one of the four pieces every returned statement is built from, and it appears twice in the return expression. A reader who sees "group by " + temp2 + " order by " + temp2 has to scroll back through every branch to confirm what it holds. That makes these methods harder to review and easier to break, for instance by reusing `temp2` for something else in a later edit.

I'll rename it to `groupfields` in all three methods, in the declaration, every assignment, the `Length > 0` checks, and the return statement. I considered splitting it into separate grouping and ordering variables, since the clause names both. But the code always passes the same string to both clauses, and splitting them would suggest they can differ when they can't. One name that describes the grouping columns matches what the code actually does. I also considered a small helper to handle the comma-append logic that repeats in each branch. That would change more structure than a readability fix needs, so I'm keeping the edit to a pure rename.

The edge cases are about keeping the rename exact. The first method's else branch must still assign `" '' "`, spaces included, so its GROUP BY clause stays the same. In the other two methods, the comma-join branches must keep testing the renamed variable's `Length`, not some other string, or the column order and separators would change. I'll also check that no other local in these methods already uses the new name, which would cause a compile error or shadowing. Since these are locals declared inside each method, a rename within each method body can't affect anything outside it.

Nothing else in the project should need to change. The variable isn't a field, parameter or return name, so callers see the same method signatures and the same returned strings. It's still worth a quick search for any other `temp2` in nearby query builders. If some remain there, they can be handled separately rather than half-renamed now.

For testing, the behaviour to pin down is that the SQL text is byte-for-byte the same as before. I'd drive each of the three methods with field-format tables that include and omit each optional mapping: with and without the batch field, bill number, goods ID and barcode. I'd check the exact returned string, especially the `group by` and `order by` parts, including the comma-joined lists and the `''` fallback. If those strings match the current output for every combination, the rename is correct.